Importing an Evrarex outbound message breaks when one of its rows has no matching trip row. The order number and row number find nothing, and the whole import fails. Rows with no match should be skipped so the rest of the message still goes through. Separately, the invoice value per unit comes out wrong when the invoice unit is the main measure unit. In that case it should equal the per-unit value.

Right now the first loop calls FirstOrDefaultAsync to look up the trip row by order number and row number. It then sets tripRow.IsThirdParty = true with no null check, so an unmatched row throws, and the existing comment says so. The later loop that builds the product transaction has the same issue. It takes tripRow from FirstOrDefault and goes straight on to use it, including building the header from the first matched row. I'll add a null check with continue in both places. Skipping is better than failing the whole message because the other rows are valid. The header still comes from the first row that does match, since the productTransaction == null branch only runs once a tripRow exists. A test should feed a message where some rows match and some don't. It should check that the matched rows are flagged and turned into transaction rows, and that nothing throws. It should also cover the case where the first row is the unmatched one, to confirm the header is built from the next matched row.

The second problem is the main-unit branch of the invoice pricing. It currently computes ValuePerUnit × MainQuantity / AlternativeQuantity. That converts into the alternative unit, even though the invoice unit is the main unit. The price per main unit is simply ValuePerUnit, so I'll assign it directly. This also drops the AlternativeQuantity zero guard, which this branch no longer needs. The alternative-unit branch needs a check too, to make sure it still converts correctly. A test should pin down that InvoiceValuePerUnit equals ValuePerUnit when InvoiceMeasureUnitId equals MainMeasureUnitId.